When searching for the old pages of the selected reports, the page name and model type are wiped before the search. Both searches then only match pages whose ContentItemType is the empty string, so the proper pages are never found. The search should look for each page under the name and type it already had.

Right now the loop over the selected items in ReportsCollection resets OldPageName and OldPageModelType to empty strings, clears OldPage, and sets OldPageId to 0. Only then does it log "Searching - Old Page Name" and run the two searches. The existing comment admits the problem: the model type is cleared before the searches that compare against it, so both only match pages whose ContentItemType is empty. It is the same for the name, and the log line shows an empty name too.

The fix is to keep the name and model type the item already has, turning only a null into an empty string so the comparisons and the log never see null. OldPage and OldPageId are still reset, since they are the search result. A test should check that an item with a set name and type finds the matching page, and that an item with null values ends up with empty strings without an exception.